The site's page tree can't be reordered or restructured in a way that sticks. Pages always come back sorted alphabetically by name, whatever order an editor arranges them in. Editors need to save each page's parent and position in the tree, and to get the pages back in that saved order afterwards.

The page pickers also need two things from the page service. One is a paged list of a site's pages sorted by title, with a total count. The other is a "title starts with" search that ignores case, can filter on enabled, and returns a limited number of results. Without these, the tree and picker screens cannot work.

Right now GetSitePages returns a site's pages ordered by page_name and then page_id. There is no way to persist where a page sits among its siblings, so any tree view built on it is alphabetical. The page table has a sort_order column that I plan to use, and pages carry ParentPageId and SortOrder. Nothing in this service writes them as a batch, though. That missing write is the real gap: an editor drags pages around, and there is nowhere to save the result.

I'll add SavePageList, which takes the site id and the collection the tree hands back. For each page it updates parent_page_id and sort_order, and it wraps all the updates in one TransactionScope so a half-saved tree can't happen. Each update is also restricted by site_id, so a page id belonging to another site changes nothing. I'm not writing the whole tree as one set-based statement. A loop of small updates matches how the rest of this service calls DataAccess, and tree sizes are modest. GetSitePages then orders by sort_order, with page_name and page_id kept as tie-breakers. Pages whose sort_order was never set still come out in name order among themselves.

For the pickers I'm following the pattern the vendor, article and campaign pickers use elsewhere. GetPagesBySiteIdPageIndexPageSize takes a 1-based index, clamped so index 0 or below reads as the first page. It orders by coalesce(title, page_name) so untitled pages still sort sensibly, uses OFFSET/LIMIT, and fills TotalCount from a separate count of the site's pages. GetPagesBySiteIdLikePageTitle uses ILIKE with a trailing wildcard on the same coalesced title. A null search text becomes the empty string, so it matches everything. A null enabled flag means both states, via the @enabled::boolean IS NULL guard. A wildcard character typed by the user isn't escaped, and I'll leave that as it is for now.

Tests should check that SavePageList updates parent and sort order and then GetSitePages returns that order. They should check that a page from another site passed in is not touched. For paging they should check that an index of 0 behaves like 1, that TotalCount counts all of the site's pages, and that search ignores case, falls back to page_name when title is null, respects the enabled filter and the size limit, and treats null text as match-all. Callers of GetSitePages that relied on alphabetical order probably need a look.